The SQL data layer does not yet run queries, execute SQL or save rows. Those methods only throw. Now that they are being implemented for PostgreSQL, SQL Server and Sybase ASE, the Web API tests for the SQL routes need a simpler common setup. Each test should start with its own fresh user who already has a saved PostgreSQL connection. That way tests stay independent and don't repeat the registration and connection-saving steps by hand.

Today the test factory has a helper, CreateUserWithPostgreSqlConnection. It registers a user through CreateUserClient, posts PostgreSqlConnection(connectionName) to api/sql/db-connection, asserts that the post succeeded, and returns the client. Every route test has to call it itself and pick a user name. With query, execute and save routes now working, many tests need exactly this setup before each run. So I'd rather give them an abstract base class that implements IClassFixture<ApiFactory> and IAsyncLifetime. It does the setup in InitializeAsync and exposes Factory and Client. Subclasses pass in the connection name. Each test gets a user named "user" plus the first 8 characters of a GUID, so tests never collide on user names while sharing one factory. DisposeAsync has nothing to clean up; the factory's Dispose already deletes the lite folder. I make InitializeAsync virtual so a subclass can seed tables after calling the base.

Once the base class exists, the old helper goes away. Any test that calls it has to move onto the base class, and I still need to find those callers. PostgreSqlConnection has to stay reachable as a static on ApiFactory, because the base class calls it as ApiFactory.PostgreSqlConnection. The tests built on this base should pin down that a fresh user's saved connection is usable right away. They should also cover the new behaviour across the three providers: paging results, keys generated on insert, and bulk insert.